Several curve helpers in the geometry extensions misbehave. Dividing a line by length can return the end point twice. Dividing by count can return one segment too many, for example 11 pieces instead of 10. Offsetting a vertical line with no normal given does not move it sideways. Splitting a boundary with a list that holds null splitters can fail, even though nulls are meant to be ignored. Divisions should give exactly the requested pieces, and vertical lines should offset sideways.

The division loops build parameters by adding a fraction over and over, and the loop bounds do not allow for floating-point drift. In the by-length loop, `param <= 1` lets a value of exactly 1 (or one that lands just under 1) in as a division parameter. Probably the end of the curve is also added elsewhere, so the end point comes back twice. I'll stop that loop once `param.GreaterThanORAlmostEquals(1, 1e-5)`. In `IDivideByCount`, adding 0.1 ten times can leave `t` just below 1, so `t < 1` accepts a spurious last parameter. Comparing against `1 - increment / 2` sits halfway between the last real parameter and the end, so it holds up against drift without a fixed epsilon.

`AssumeLineNormal` returns `Vector.ZAxis` unless the direction equals +Z. A line pointing down −Z slips through and gets a normal parallel to itself. For +Z the code rotates the direction about `Vector.ZAxis`, which leaves it unchanged. Either way the offset has no usable plane. I'll treat both ±Z as vertical and rotate about the X axis instead, which gives a horizontal normal.

In the splitter filtering, the null check runs last. `IIsContaining` and `IIsSelfIntersecting` therefore already see the nulls. I'll move the null filter to the front and leave the rest of the chain as it is.

Tests should check that a 10-count division gives 10 pieces, that a by-length 2.5 division of a 10-long line gives 0, 2.5, 5, 7.5, 10 once each, and that a vertical line offset by 1 moves its start by 1.